Three monster bookkeeping problems show up in endless runs. A monster that is only left behind, such as a bomber that blows up on the player, still counts as a kill in the compare-monster tally. A monster killed on one road that the pool hands out again on a later road is pulled back into the pool when the first road is put away, so it vanishes from where it now stands. And a reused monster keeps whatever health its previous spawn gave it. Kills should mean real kills, reused monsters should stay put, and each spawn should start from the right health.

Right now `MonsterManager.OnMonsterDie` adds 1 to `G_DataType.CompareMonster` for every die event, whatever the cause. A recycled, left-behind monster therefore counts the same as one whose health reached zero. I want to keep one event but tell the causes apart. The event already carries `obstacleComp` and `monsterCtrl`, so I count a kill only when an obstacle was cleared or the monster's health is at or below zero. That needs a read-only `CurHealth` on `MonsterControl`. The bomber test then expects 0 kills after the bomber hurts the player and goes inactive.

In `ObstacleGroup`, the cleanup loop walks `monsterObjs` and sends every non-null entry back to the pool. Those references go stale. A monster that died has already gone back to the pool and may have been respawned under another road's group. Nulling the references at death would mean hooking every death path, so I check at cleanup time instead. A monster goes back only if its transform's parent is still this group (`Self`). The new test kills an archer, waits until it is active again on a different road, then waits for the old road to land in `dicArrys["Road_1_10"]`. After that the archer must still be active under its new group, still in `MonsterManager.monsters`, and not in the Archer pool.

For health, Init resets `curHealth` from `health`. But a generator or the paid monsters' health table may have overwritten `health` on an earlier spawn, so reuse inherits stale values. I record the prefab's health in Awake and restore both fields from it in Init, before any generator logic runs. The paid-imp test should confirm the health it ends up with (3) once `MonsterModelType` is 1.